In this store report screen, two refresh problems need fixing. Typing non-numeric or out-of-range text into the from/to code boxes and pressing Refresh throws an unhandled exception out of the click handler instead of showing the user an error. Also, clearing the customer box does not remove a previously selected customer, so the report keeps filtering by it.

The click handler is async void, and the "btnRefresh" case awaits refreshGrid() with nothing around it. When the search object is filled, Convert.ToInt32 on tbFromCode and tbToCode can throw FormatException or OverflowException, and the existing comment says so. That exception escapes the handler, which in WinForms probably takes down the app or hits the global handler. I'll wrap the await in a try/catch and pass the exception to AppHelper.ShowException(this, ex), which the project already provides. Pre-validating the boxes is an alternative, but it would only cover parsing, not other failures inside refreshGrid. I'll also update the comment so it says the click handler shows the error rather than letting it escape.

The second problem is in the same method. _search lives across refreshes. The cost center filter is set to null when stbCostCenter's text is empty, but the customer has no matching check. So after clearing stbCustomer, _search.CustomerSupplier keeps the object chosen in the select dialog, while ClientName is set to the empty text. I'll add the same empty-text check for stbCustomer, following the cost center pattern. Tests should cover a letter typed in a code box, a number above the int range, and select-customer, clear, refresh returning unfiltered rows.